The test comments in the order tests, and across the other test classes, open with "Issue 41:", "Issue 21:" and similar, tying each test's description to an issue number. Those numbers mean nothing to someone reading the tests now. The comment that follows already says what the test checks, so the prefix is only noise and may be misleading later. The wanted outcome is comments and summaries that describe each test's behaviour on its own, with no issue references. The behaviour of the tests stays the same.

Several tests in this class carry a comment that begins with an issue tag and then describes the behaviour. Examples are the wrong transaction password refused with 2928, replies reaching the open order book when the local cache is off, Panic SquareOff's order going out without a transaction password, a tick box click ticking the row, and the client list reading no cache. The order-book test even has two tags, one per sentence. The tag adds nothing the sentence does not already say, and it points to tracking that readers of the code cannot follow.

I'll remove the "Issue N:" prefix and capitalise the word that now starts the sentence. For the two-tag comment, the second sentence simply loses its tag and starts with "The". I won't rewrite the descriptions themselves. They are accurate and name the handlers involved, such as PanicSquareoff.btnSubmit_Click and LoadClientDetails. Rewording them would turn a cleanup into a documentation review.

The same cleanup has to happen in the other test classes: view menu, settings, new workspace and session orders. Some of those are harder than a prefix. In a summary block the issue number sits mid-sentence or at its end ("centre's), issue 27." or "(issue 22)"), so the sentence has to be closed or joined properly once the number goes. "Issue 33 item 4" also has to go whole. After that, a search for "Issue " and "issue " across the test project should come back empty. No test needs to change or be added, because only comments change. The build and test run should behave exactly as before.